The move gizmo's on-screen size is capped by a bare literal 6 in the distance-scaling code. The lower bound already uses a named setting. The upper bound should come from the same kind of shared value, so the cap can be tuned in one place and the two bounds stay in step.

Right now the gizmo's scale is the camera-to-anchor distance multiplied by MissGraceSeconds. That is clamped between MoveGizmoMinScale and a hard-coded 6f and then applied as the uniform localScale. The lower bound is named but the upper one is a magic number, so anyone adjusting gizmo sizing has to find the literal. It could also drift from wherever else a maximum is assumed. The smallest fix is to replace the literal with MoveGizmoMaxScale and leave the formula alone. The MissGraceSeconds multiplier has an unclear name, but changing it is a separate concern.

I need to confirm that MoveGizmoMaxScale exists in this class and holds 6, so behaviour doesn't change. If its value differs, the gizmo size at long range changes. The nearby comment still mentions 6, so it should probably refer to the constant instead. A test should check that at a very large camera distance the gizmo's localScale equals the maximum constant, and at a near distance it equals the minimum.